When an operator edits the balance sheet and types retained earnings and sale expenses, those values don't carry through. Retained earnings isn't kept, and the suspense amount ignores the typed sale expenses. Both should be saved so the adjusted sheet balances the way the operator entered it.

When a modification is applied, the code copies TLS, TLP, TLRS and the cash figures onto _BalanceSheet, but it never copies the retained earning or the resulting suspense. The suspense calculation adds sheetSaleExpenses, which comes from the stored sheet. Its own comment says editing txtSaleexpenses never changes the suspense. So whatever the operator types into that box is ignored. I'll switch the other-equity sum to this.SaleExpenses, the typed value the callers save. On apply, I'll write RetainedEarning into Var1 and Suspenseaccount into Var2. Those string slots already travel with the sheet, and the scheduler test expects Var1 to survive into the backup, so no new fields are needed.

The existing modify-dialog test should also type 50 into txtRetainedEarning and 100 into txtSaleexpenses alongside 750 cash. It should then assert that Var1 parses to 50 and Var2 to 750 − 50 − 100. That expectation assumes the other terms on this sheet are zero, which I still need to check. Because both values are stored as strings, the test parses them with decimal.Parse.